The grouped-by-dimension view of variable members is built the same way everywhere, including the selection screen that only needs it as a temporary parent for a related member variable. This selection context needs different behaviour from the main variables library list.

Today the selection view model builds a VariableMembersGroupedByDimensionViewModel from the report and the dimension of the variable member's EffectiveMember. It then uses that object only as the parent for a RelatedMemberVariableViewModel. The comment above that call already requires the effective member to exist before this runs. The grouped view model's constructor probably now takes a flag that says which context it is built in. Here the call should pass false, because this is a temporary grouping and not the library's own list. I also need the QuasaRia.UI.WPF.ViewModels.Variables namespace imported. I still need to check exactly which type requires that import.

In the same area, variable members reach AddMember through IVariableMember. They reach the unique-name validator as a plain Member. The mixed null-coalescing expressions therefore need explicit casts. The list handed to the change tracker needs an ILibraryObjectViewModel cast. A test should confirm that a related member variable built from the selection screen still gets its name and member, and that this call site uses the false setting.